The receiving tests for purchases overlap. Two tests each open posted purchase 200001 and receive it: one receives everything, and one receives only part of the frames. They check much the same thing twice. A small helper that reads several columns of a row into an array is also written privately in more than one test class. I'd like a single receiving test that covers a partial receipt, the refused second receipt and the refused unposted purchase. The purchasing tests should use the shared column-values helper instead of their own copy. That keeps the suite smaller and the helpers in one place.

Right now ReceivingAPurchaseRaisesTheStock opens purchase 200001 and performs ReceivePurchase with no quantities typed. It checks that the header is marked Received and that MAIN/A1 goes from 5 frames and 12 wheels to 15 and 32. It then checks that a second receipt throws a StoredProcedureException and leaves the frames at 15, and that purchase 200003 is refused with a message containing "not posted". PartialReceiptKeepsTheTypedQuantity opens the same purchase, sets ReceivedQty of the first PurchaseDetail row to 2, receives, and expects 7 frames and 32 wheels. The full-receipt path is really the partial path with every quantity empty. The wheels line already covers "empty means in full", so the first test adds little beyond the guard checks.

I'm folding the two into ReceivingAPurchaseRaisesTheStock. It types 2 for the frames, receives, and asserts Received plus the 7 and 32 totals. It then asserts the second receipt throws and leaves the frames at 7, not 15, and finally checks the unposted purchase. The comment above the test should say that only 2 frames came and that the wheels' empty quantity is received in full. The refused second receipt matters more after a partial receipt than after a full one. It shows that the typed quantity cannot be topped up by receiving again, so the merged test pins down more than either old one did.

The private Values helper in this class takes a DataRowView. A module-level Values in TestServer, taking the row as Object, now covers both DataRows and DataRowViews, so I'm deleting the private copy. FinanceTests gets the same treatment for its Amounts helper. Any remaining Values calls in PurchasingTests will bind to the module function. I need to look at whether any of them compare against typed arrays. The module version returns Object(), which probably still compares equal element by element under NUnit, as the Finance assertions against Decimal arrays rely on. The Object parameter depends on late binding for row(c), so the module needs to compile with Option Strict off.

The test should pin down these points: the typed partial quantity, not the ordered 10, is what is added; an empty quantity counts as the full line; the header's Received flag is set; a repeated receipt fails without moving stock; and an unposted purchase is refused with the "not posted" message. Because the partial receipt now happens first, the expected stock after the failed retry is 7, and I need to update that figure along with the merge.